When a second game is loaded in the designer, an action's step lists keep the first game's entries. Say a Player In Room check or a Set Exit Destination command from the old game was open. After the switch, selecting one in the new game still shows the old rooms, or the old choice, in the room list. Each game's step lists should offer only that game's rooms, with the right one selected. Otherwise authors pick rooms that no longer exist.

Going by the comment I am adding to the refresh code, the step lists (cbConditionStep2, cbCommandStep2 and their kind) are filled only when a check's or command's type changes. When the user loads another game, the refresh clears the description and the actions tree and disables the tree, but the type combos keep their last selection. So when a check of the same type appears in the new game, no type change fires. The room list stays filled from the old Program.DATA, and the old room can stay selected.

The simplest fix is in the refresh itself. I can refill cbCommandStep1 with Command.PopulateComboWithCommands and cbConditionStep1 with Condition.PopulateComboWithConditions. That clears their choice, so the first check or command shown afterwards counts as a type change and rebuilds its step lists from the current game. I could instead rebuild the step lists on every selection, but that changes the selection logic everywhere. Resetting at the point where a new game comes in keeps the cause and the fix together.

A test should cover both a condition and a command, because they use separate combos. I'll write a helper that puts a Player In Room check and a Set Exit Destination command, both aimed at a given room, into that room's first action. The test selects both in the hall of the first game and checks that the command's room list reads "Hall". Then it sets Program.DATA to a new game with one room, "Atrium", adds the same steps and calls RefreshElements. For each step it checks that the list reads "Atrium" and holds exactly one item, which proves no old entries remain.